The transfer enums cannot express what the workflow's booking data export needs. There is no document type or process for a combined booking data file, and no extension kind for booking data or e-mail. Callers need these values to describe such transfers.

Today the document-type enum only knows OhneBelegtyp, Rechnungseingang and Rechnungsausgang. The process enum has ZuBuchenOhneStrukturierteDaten = 1 and Festzuschreiben = 2. ExtensionType stops at AccountsReceivableLedger. The booking data export names a combined booking file, a booking data process, and extension kinds for booking data and e-mail, so none of these can be represented yet. I am adding members rather than reusing existing ones, because none of the existing values fits. I append them at the end so the existing numbers, and the implicit ordinals of ExtensionType, stay the same. That matters if any of these values is serialized or sent over the wire.

The numbers 3 for the new document type and 3 for the new process are my assumption, not a confirmed value, so I mark them as guesses in comments. I need to look at whatever maps these enums to strings or external codes, such as switch statements and serializers, because the new members probably fall into a default branch there. A test should pin the numeric values of the old members and check that each new member round-trips through that mapping.